The PossessionBadStatus recovery case in Character's status-recovery filter must keep compiling and behaving the same while `CheckCharacterBadStates` is reworked elsewhere so it is probably no longer an instance member. Recovery of only the bad statuses a character currently holds must not break.

Under EnableRecoveryStauts.PossessionBadStatus, the lambda passed to validatedStatus keeps an index only when `this.CheckCharacterBadStates((Refer.Status)index)` is true and `this.statusList[index].IsBad()` holds. The check is reached through `this`. That only compiles while `CheckCharacterBadStates` is an instance member. If it becomes static, which I expect from the related refactor, C# rejects calling it through an instance reference. So this call site has to stop qualifying it with `this`.

The smallest fix is to call it unqualified. That resolves to a static member of Character or a base class and still works if the method stays an instance member. The `this.statusList` access is instance data and should stay as it is. I still need to check whether the new form of the method needs the character passed in. If it does, the unqualified call is not enough, so I'll confirm the signature. I should also look for other callers that use `this.CheckCharacterBadStates`.

A test should pin down that PossessionBadStatus still recovers only statuses that the character holds and that are IsBad.